When the Insert Command dialog adds a calibration, measurement or injection to the current assay, it takes the cycle count and the mix, wait and measure times from global configuration settings. Those settings are the same for every instrument, so an inserted instruction can carry timings that do not fit the instrument actually connected. Inserted instructions should instead use the defaults of the connected instrument type.

Right now buttonOK_Click gets IConfigurationService from Program.mf.ConfigurationService. It reads DefaultSampleLoopCount as an int. It also reads DefaultSampleMixTimeMS, DefaultSampleWaitTimeMS and DefaultMeasureTimeMS and turns each into a TimeSpan from milliseconds. That gives one global set of values, with no link to the instrument in use. The instrument object Program.mf.myInstrument already exists, and cast to InstrumentBase it exposes DefaultCycleCount, DefaultMixTime, DefaultWaitTime and DefaultMeasureTime. Those are the per-type values the dialog should use. They are already TimeSpans, so the millisecond conversions go away, and so does the XFE.Infrastructure.Interfaces.Services import, replaced by XfeInstrumentBase. Everything after the four locals stays the same: the switch on comboType.SelectedIndex and the renumbering from 1. I also update the class summary so it no longer says "configured" defaults.

The cast to InstrumentBase is a risk. If myInstrument is ever a type that does not derive from it, the click throws, so I should check how myInstrument gets assigned. I should also check whether anything else still reads the four configuration settings, or whether they can be retired. A test should insert each instruction kind into an assay with a known instrument type. It should then confirm the new instruction carries that type's cycle count and mix, wait and measure times, and that positions 0, a middle index and -1 put it in the right place with numbering starting again at 1.